The reading-variant (Lesarten) hint in the review view no longer shows when an open point or a voluntary point concerns the header data. The KlaerArt enum has been renamed, so the property should check the new member. Otherwise users never get the reading-variant choice for header ambiguities.

LesartenUnterZuKlaeren is true only when there are reading variants, the table lens is off, and either the current point in ZuKlaeren has Art == KlaerArt.Lesart or voluntary points are open and one of them has that Art. The KlaerArt enum in ElreTro.Betrieb is being reorganised. Elsewhere FremdeDatenQuelle becomes FremderBeleg and Offen/OffenPosition become Punkt. The Lesart case now lives under KopfAngabe, so both comparisons here have to name KlaerArt.KopfAngabe. I keep the structure of the condition exactly as it is and only swap the member name, in the check on the current point and in the check on the voluntary list.

I still need to look for other uses of KlaerArt.Lesart across the project and find out whether KopfAngabe covers only what Lesart used to cover. If it is broader, the hint might show for header points that have nothing to do with reading variants. A test should pin down three cases: a current point of kind KopfAngabe with variants and no table lens gives true, a voluntary KopfAngabe point with FreiwilligOffen set also gives true, and a Punkt-kind point gives false.